Toggling the mobile-data setting while on Wi-Fi raises the "can connect" changed event even though the combined connectivity value stays the same, so listeners get a repeat `true`. The event should fire only when the combined value actually changes, whether the setting or reachability changed it, so subscribers don't react to non-changes.

Today the `AllowDataNetwork` setter, whenever the setting changes, stores `CanConnect` into `couldConnect` and invokes `OnCanConnectChanged(CanConnect)`. It already sends the combined value rather than the raw setting, and it updates `couldConnect` so the checker routine doesn't report the same thing again. But it never compares against what was last reported. On a local-area network `CanConnect` stays true regardless of the setting, yet switching the setting off still fires another `true`. I'll wrap the update and the invocation in a check that `couldConnect` differs from `CanConnect`. That reuses the same field the routine probably uses for its own change detection, so both sources share one notion of "last reported". It keeps the existing guarantee: when the setting does flip the value, as on the carrier network, `couldConnect` is updated and the routine stays quiet.

The tests in `RuleTests` need updating. In the setting sequence, turning the setting off on Wi-Fi must no longer add a trailing `true`, so the expected list drops to `false, true`. The longer routine scenario's expected events also change to `false, true, false`. That list should pin that every reported value is a real transition and that nothing is doubled between the setter and the routine.